Two player stat problems need fixing. Equipping or wearing gear that raises max health, energy or warmth leaves the on-screen bars showing the old maximums. And a player set up without a water bar hits an exception every time water is updated. The bars should reflect the new maximums right away, and a missing water bar should simply be skipped.

UpdateWater clamps waterCurrent between 0 and waterMax, then calls barWater.SetCurrent with no check. Some player setups have no water bar, so every update there ends in a null reference. I'm adding a null guard around just that call and keeping the clamp as it is, since the stat should stay valid whether or not there is a bar. Both ChangeMaxStats overloads add to healthMax, energyMax and warmmax but never tell the bars, so a skin that pushes warmmax to 130 still shows the old bar maximum.

In both overloads I'll push the new maximums into barHealth and barEnergy right after the stat changes, and into barWarm only when useWarm is set. That matches how the warm bar is optional elsewhere. The bars are updated where the max changes rather than on every frame's update, so the cost falls only on equip. Tests should check that wearing AnimalSkin leaves the health and warm bar maximums at 120 and 130. They should also check that clearing barWater and stepping logs no exception.